The test module only has bare entity classes: tests, questions, test items, test shows, category levels, evaluate tests, user tests and test results. Nothing exposes them. Admins need to manage tests, questions, their ordering and display, category levels and evaluation links, and to browse user tests and results. Store channels need to manage their own tests and see their results and per-user statistics. Learners need to list their own tests and submit answers to get a scored result. Results also need to be grouped by week for statistics.

Right now each entity derives from Entity<Guid> and declares its own fields. Tests has Name, CategoryId and ChannelId. TestResult has UserTestId, UserId, TestId, CategoryId, Score, CorrectCount, QuestionCount and a CreationTime that defaults to DateTime.Now. Once I add admin, store and app services built on CrudAppService and ToPageAsync with Mapster, each entity needs matching DTOs. Keeping two parallel copies of every field in sync is the thing I want to avoid.

So I'll make the Admin DTOs the single source of fields and have each entity derive from one of them. Tests, Questions, TestItems, TestShows and UserTests derive from their plain Dto. CategoryLevels, EvaluateTests and TestResult derive from their PageResponseDto, because those admin services only insert, delete and page. The fields and the base type will then live in the Dtos namespace, which that project still needs to define. The CreationTime defaults have to live there too.

TestResult gets a computed WeekStart. It takes CreationTime's date and steps back ((DayOfWeek + 6) % 7) days, so Monday maps to itself and Sunday goes back six days. The user statistics paging will probably group on it. Because it is computed in C#, I'll need to check that the grouping either translates or runs client-side, and that EF ignores it as a column. The app service scores answers by comparing strings exactly and sets Score, CorrectCount and QuestionCount.

Tests should pin down:
- an anonymous request gets 401 and a user without the permission gets 403;
- CRUD round-trips for each admin resource;
- channel scoping for the store services;
- the answer scoring;
- WeekStart at the Monday and Sunday edges.